In the duel arena, a robot that kills the player goes back to patrolling but probably never collects the nearby coin it is meant to pick up, so its gold stays unchanged. Robots should walk onto the coin and collect it. Coin pickup is part of the robot's expected loop, and the core duel test should cover it.

The core duel test finds Robot2's AIMotion and lets the robot spot and attack the player. It then deals 1000 damage to the player, runs the arena for 3 more seconds and only checks that GetAIBehavior() is back to Patrol. Nothing checks the robot's AIScore afterwards. My guess is that the robot never actually reaches the coin. The AI prefab gives its NavMeshAgent a stoppingDistance of 1, so the agent probably halts about a unit short of its destination, outside the coin's pickup range.

One option is a larger pickup trigger on the coin. I would rather not, because that changes pickups for every character. Cutting the AI agent's stoppingDistance to 0.5f in the prefab only affects robots, so that is the fix I'll make. I still need to check that the shorter distance does not make robots crowd the player or hurt their attack range. I'll extend the existing test and rename it to say the robot picks up its coin. After the same 3-second run, it reads the private "gold" field through Arena.Field and expects exactly 10, matching coinGold. Requiring exactly 10 also catches a coin being counted twice.